Comments in the break-field formula code still carry bug-tracker references, such as "Bug#35789" and "#29806". These are noise to anyone without access to that tracker. Strip the ticket tags and keep whatever explanation is still useful, with no change to runtime behaviour.

The loop that builds formulaText joins the break fields, wrapping a field in braces in its else branch. Between fields it puts the " & \"|*{*}*|\" & " separator, but only while i < breakFields.Count - 1, so no separator follows the last field. Above that condition sit two comments that are nothing but ticket titles: "Bug#35789 Data Export Shows Wrong Data on Footers#3" and "Bug#30950 - Odd Concatenation of Multiple Group Fields". They tell a reader nothing that the condition and separator don't already show, so I drop both. In EvaluateFormula, the comment "Need to error when break logic fails #29806" does explain why the evaluation is wrapped in try/catch, so I keep the sentence and only remove the ticket number.

The same cleanup is going through other files, for example the dashboard upgrade code with its DEV- and MSC- prefixes. I leave the code itself alone, so the separator, the brace wrapping and the exception handling stay exactly as they are. Because only comments change, no new test is needed. Existing tests on break-field formulas should simply still pass.